Removing a LOB capture configuration currently clears the configuration on every ERP system, not only on the ERPs that use it. Only the ERP systems linked to the removed configuration should be unset, so that unrelated ERPs keep their settings.

Right now the method selects the aierpsystems rows whose AICAPCONFIGNUM equals captureConfigId. It uses that list only as a gate. If the list has items, it calls _removeLOBConfigurationFromAllERPSystems with just ERP_CONFIGURATION_UNSET_VALUE, and it never passes captureConfigId. So removing one configuration wipes the configuration on every ERP system, and the existing comment even admits the query ignores the id. I could change that shared query to take captureConfigId, but I already hold exactly the affected rows. The simpler fix is to loop over erpConfigXscanList, set aicapconfignum on each row to the unset value, and update it through NewDataOperation().Update, adding each result to UpdateCount.

That trades one bulk statement for one update per row. This is fine because the set is limited to ERPs on one configuration. If the list is null or empty, nothing is updated and UpdateCount keeps its starting value, as before. I'll rewrite the comment to match the new behaviour. The _removeLOBConfigurationFromAllERPSystems field may become unused here, and I need to check whether anything else calls it. A test should use two ERPs on different configurations, remove one configuration, and check that only the matching ERP is unset and that the count equals the number of matching rows.